In a PvP football match, when the client's team scores, the goal damage sent to the other side is always the master team's damage, whatever the client team actually deals. A goal should carry the damage of the team that scored, in PvP just as against AI. The football scene walkthrough should show this. It should start from a clean record of sent events, so that the goal scored on my turn is printed with my team's damage.

Today the goal handling in FootballGlobalGameManager branches on IsPvPMatch(). In PvP it always uses MasterPlayerTeamDamage. Only against AI does it choose between master and client damage by goalBy. That is the bug: a PvP client goal reports the master's number. The fix drops the PvP special case so the goalBy == "Player" choice applies everywhere. The match test then has to give the client team its own damage of 12 and expect 12 in the Goal event. Before, it expected 20.

In this scene script the two damages are probably equal by default, so a goal would look the same either way. So before my hero shoots, I set ClientPlayerTeamDamage to 12f and print both values, which makes the difference visible. I also clear PhotonStandIn.Outbox after the start-up line has printed what was sent. Then later output about sent events shows only what was sent after start-up, and the goal event is not mixed with start-up traffic. The clear has to come after the start-up Sent() call, or that line would print nothing.